Layout persistence for the tree sheet has a test for column width and caption surviving a save and reopen, but nothing checks column order. If a user drags a column to a new position, that order should come back after reopening, and a test should guard it.

The existing test, ColumnWidthAndCaptionAreSavedAndRestored, opens a TreeHost, sets ColB's Width to 155 and changes its caption to "Price" through the frmColumnCaption prompt. It then disposes the host, reopens the same DocumentFile and asserts that both values came back. Column order is part of the same saved layout, but no assertion covers it, so a regression in restoring VisibleIndex would go unnoticed. I could write a separate test for order. Extending this one instead reuses the same save/reopen round trip and states the intent more clearly, so I'll rename it to ColumnWidthOrderAndCaptionAreSavedAndRestored.

I set colB.VisibleIndex = 3 before the existing Host.Pump(), so the grid settles before focus and the caption change. After reopening I assert it equals 3. The value 3 needs to be a valid position that differs from ColB's default. That depends on how many columns the fixture has, so I should check the fixture. Whether the save path already writes VisibleIndex also still needs a look. If it doesn't, this test will fail and point at the gap.